In the wire-dragging logic of G1Stage1Settings, the two blocks that spawn a connected or cut wire both use a boolean flag called `a`. It records whether a matching wire is already among the draggables, but the name says nothing. Readers have to trace each loop to understand the check. Give the flag a descriptive name in both places. Behaviour must stay exactly the same.

Both branches do the same thing. If the selected wire's G1WireDrag has a non-null `connect` (or `cut`) prefab, the code loops over the children of `dragables`. When a child's name contains that prefab's name, it sets a local bool `a` to true and breaks. Only when `a` is still false does it instantiate the prefab at (6.5, yPos - 1.5, -1) and parent it under `dragables`. So the flag really means "this wire is already out", and the single letter hides that. I'll rename it to `alreadyOut` in both blocks. The locals are scoped to their own branches, so there is no clash and nothing outside these lines changes.

I considered merging the two near-identical loops into a shared helper that checks whether a prefab is already present. That would change the structure more than a readability fix needs, so I'll keep it to a pure rename. The `Contains` name match, its edge cases (such as "(Clone)" suffixes or one name being a substring of another) and the spawn position all stay untouched. A test only needs to confirm that selecting a wire still spawns its connect or cut piece exactly once and never duplicates it while one is present.